When a file reaches the email step over a Move link, the mail goes out with the file attached, but the file stays where it was. A Move link should remove the attached file once the mail is sent, just as a move is expected to, so that files are not left behind.

Today cEmail resolves its variables and calls General.SendEmail with sAttachment. It then passes oInput on as output and reports success. It never checks how the input arrived, so a Move link behaves exactly like a Copy. I want to delete the attachment only after SendEmail returns. That way a failed send never loses the file. The delete needs three guards: sAttachment is non-empty, oInput is a cFSOperation, and that operation's Move is set. A plain input with no file, or a Copy link, must leave everything alone. Building the move into the attachment handling itself would tangle it with mailing, so I keep it as one trailing step. Extraction gets the same treatment for its .zip.

The test should send over a MOVE link and check three things. The mail names report.txt, it carries the base64 of the file content, and the source file no longer exists.